In DialogManager, the loops over the current dialog's stages name their loop variable differently in each place: "line" in the button-press handler and "dialog" in PlayNpcText and in the option-restoring loop. Both names are misleading, since each element is a stage of the dialog, not a line or a whole dialog. The loops should read consistently and say what they iterate over, so the code is easier to follow. Behaviour must not change.

Three loops iterate over s_currentDialog.stages and test each element's stageId against s_currentDialog.currentStage. One is in the button-press path, where the matching element gets SendMessage(id) and the loop breaks. The second is in PlayNpcText. The third is the loop that, according to its comment, brings back only the player-option slots whose id matches an option of the current stage, reading playerOptions from the matching element. The loop variable is called "line" in the first and "dialog" in the other two. "dialog" is the worst, because it sits right beside s_currentDialog, and "dialog.playerOptions" reads as if it belonged to the whole dialog and not to one stage.

I'll rename each of these variables to "stage", matching the collection name and the stageId field, and update every use inside the loop bodies. This is a pure rename, so the conditions, the break, the SendMessage call and the nested loops over s_playerOptions all stay exactly as they are. The one thing to check is that none of these loop scopes already declares a local called "stage", which would cause a clash. No test should be needed beyond the dialog flow still compiling and behaving as before.